The config XML writer, along with several neighbouring record classes, contains leftover clutter. There are boolean locals that are always true and exist only to be compared against, and there are single-use temporaries that are assigned and then immediately passed on. There is also a stray doubled semicolon in places. None of this changes behaviour, but it makes the ABG user-template branching in the writer harder to read and easier to break, and those branches must stay balanced. I want this code tidied so that it reads plainly, while the XML and delimited-text output stays exactly the same.

In DoWrite there is a local `flag` that is set to true and never reassigned. It is then compared with ManagedCfgSystem.IsTemplateTypeABGUser in four places: when opening data/ws_object, when choosing unwrapped extensions, when choosing unwrapped users, and in the closing block that has to pop two elements or one. A reader has to confirm that `flag` never changes before trusting that the opening and closing branches agree. Writing the comparison against the literal true removes that doubt and keeps all four tests textually identical. The alternative the code hints at, dropping `== true` altogether, would also work for a plain bool. I'm keeping the explicit comparison so the change stays purely mechanical and matches the same edit in ZoneByName and the ReplaceCLI setter.

The other edits are inlining single-use temporaries. Examples are the `_ext` extension string in the record writer, the zone name, the APNP address strings, the pool size conversions and the SOG name strings. In each case the expression is evaluated once, in the same order relative to the surrounding writes, so element order and values stay the same. The casts keep their meaning: the pool size is still cast to uint before formatting, and Convert.ToUInt32 still throws before _poolSize is assigned. I also want to check that removing the explicit DHCPv6AddressPool* cast on Init() still compiles, which depends on Init's return type. Replacing the literal 32 in the E911 zone RecordTypeAttribute with the mRecordE911Zone enum value only holds if that enum member really equals 32, so I need to confirm that.

A test should write a system with IsTemplateTypeABGUser both true and false and compare the output byte for byte with the current output. In particular it should check that the document is balanced and that the Extensions and Users wrappers appear only in non-ABG mode. It should also round-trip a DHCPv6 pool and an E911 zone.